The direct-effect library bundle download tags its item with a dedicated effect type, which no longer fits the bundle item-type scheme. Code that loads GameObject bundles should tag them consistently, so the bundle service treats this effect library like other GameObject prefabs.

Right now the method that fetches the fx_direct_library_mobile bundle creates a WWWItem through Holder.TryGetOrCreateBundle, attaches _CompleteDownloadCallback, and sets its type to ItemType.BUNDLE_DIRECT_EFFECT before passing it to RequestDownloadCoroutine with DownGroup.BACKGROUND. The item types are being consolidated elsewhere: cut scenes that used GameObject or transCache now use GAMEOBJECT, and raw bundles move to USER_ASSETB. This effect library is a prefab bundle, so GAMEOBJECT is the natural fit, rather than keeping a one-off effect category.

I keep the path, callback and DownGroup.BACKGROUND unchanged, and I don't use the new RUNTIME default of RequestDownloadCoroutine. The thing to check is whether any code in the bundle service or in _CompleteDownloadCallback branches on BUNDLE_DIRECT_EFFECT. If so, it probably needs to handle GAMEOBJECT instead, or the enum value has to go. A test should confirm the item is typed GAMEOBJECT and that the completion callback still receives a usable loaded object.